When a car is lent to the player through a pushed server message while the main menu is already open, opening the garage should list it straight away, next to the cars already owned. Selecting it should load it with its saved colour, decal and fuel. Players should not have to restart to see or drive a car they were just given.

The garage test today starts with a bare `new Play()`. It waits briefly, grants the coupe directly through `AllCarsController.SetCarFreeUntil` with a fixed absolute time, sets the coupe's colour, decal and fuel prefs, and waits a second before opening the garage. Because the grant happens before or while the menu is still coming up, the test never covers a car arriving after the menu is open. That is the case I care about. I suspect the car list is built from a state the push path does not refresh, but the push handling and the garage list building still need a look to confirm it.

I will start from `Play.Menu()`, set the three prefs, then send the real message, `{"freeCar":"coupe","freeDuration":7200}`, before opening GARAGE. I want to go through the push payload rather than calling the setter, so the relative duration and the handler path are both exercised. The expectations stay as they are: three entries under `CarList/container`, and "Hatch|Coupe|255|5" for the hatch name and the coupe's name, rank and fuel. Those values show that prefs set before the grant still apply to the lent car.